The internal data-cache contract, meaning the internal cache interface together with its entry-request event handler and event-args types, still lives in the public Eldeza.ModelsRepository.DataCache namespace. There it sits beside the interfaces that consumers are meant to use. It should live under Eldeza.ModelsRepository.DataCache.Implementation with the rest of the implementation detail, so the public namespace shows only what callers should depend on. Every call-logging cache wrapper, including the multiline leader graphic one, must keep compiling after the move. Each must still relay DataCacheEntryRequested from the wrapped cache to its own subscribers.

CallLoggerForConcurrentMultilineLeaderGraphicDataCache wraps one cache object and stores it six times, in __item0 through __item5. Each field holds the same object cast to a different interface, so every member forwards through the field typed by the interface that declares it. __item3 is the internal interface, IConcurrentDataCacheInternal for ILeaderGraphicData of IMultilineLeader. The class implements that interface's DataCacheEntryRequested event explicitly, over a private backing event. The constructor subscribes a relay method to __item3.DataCacheEntryRequested. The relay re-raises the same InitializeDataCacheEventArgs with a null-conditional invoke, so nothing happens when the wrapper has no subscribers.

The need comes from IConcurrentDataCacheInternal, InitializeDataCacheEventHandler and InitializeDataCacheEventArgs moving into Eldeza.ModelsRepository.DataCache.Implementation. This class names each type with a fully qualified global:: path that points at the old namespace. Once the types move, those references stop resolving, in five kinds of places: the base list, the __item3 field and its cast in the constructor, the private backing event and the explicit event implementation, the relay method's parameter, and the delegate built in the constructor.

The class is already declared inside the Implementation namespace, so I could drop the qualification and rely on name lookup. I keep the full global:: form instead and only insert the Implementation segment. That matches how every other type in this file is written, and it leaves no room for ambiguity if a similarly named type shows up elsewhere. I also rule out leaving an alias or shim in the old namespace. It would keep the internal contract visible exactly where the move is meant to hide it.

The explicit event implementation needs care. Its interface prefix has to name the moved interface exactly, and its declared delegate type has to match the event type the interface now declares. If either still points at the old namespace, the member no longer implements anything. The backing event's type and the relay's parameter type must move with them, or the add accessor and the relay subscription will not type-check. The oddly long names of the private event and the relay method already contain "Implementation", and their meaning is unclear, so I leave them as they are. Everything else keeps its current namespace: ILeaderGraphicData, IMultilineLeader, IConcurrentDataCacheWithCreation, IConcurrentDataCache, IConcurrentDataCacheBase, IConcurrentSimpleDataCache and the logger. The subscription wiring and the relay logic also stay as they are.

The same edit is needed in every sibling wrapper that references these types, such as the simple leader, bound product instance transformation and color-by-velocity caches. Whatever produces these wrappers probably needs a look so future ones use the new namespace. The concrete caches that implement the internal interface, and any code that subscribes to DataCacheEntryRequested, also need their references updated. I should search the solution for the old fully qualified names rather than trust the compiler alone, because string-based lookups or reflection would not fail at build time.

A test should build the wrapper around a cache that raises DataCacheEntryRequested. It should subscribe through the wrapper cast to the internal interface from its new namespace and assert that the same event-args instance arrives. A second case should raise the event with no wrapper subscribers and confirm nothing throws. A third should check that the wrapper still casts to each interface it declares.